The PolylineData wrapper accessors store a pointer in a temporary local and then return it on the next line. This adds noise across the generated bindings. The accessors should return the pointer directly, with no change in behavior, so the wrappers are easier to read and review.

Right now polylineData() and op_Implicit() each call unmanaged(), put the galrinia_PolylineData pointer into a local named ret and return it. unmanaged() does the same thing with the _unmanaged field. The local is never read again, so it only adds lines. I will return the expression directly. That keeps the virtual dispatch through unmanaged(), so an override is still honored. It also keeps the unsafe and virtual modifiers and the Description attributes as they are. I considered inlining _unmanaged into the two callers, but that would skip overrides, so they keep calling unmanaged().

The same pattern shows up elsewhere. One property getter builds a retVal PolylineData and returns it right away, and it gets the same treatment. Other wrappers probably need a look for this too. Nothing observable should change. A test that checks polylineData(), unmanaged() and op_Implicit() all return the same pointer, including from a subclass that overrides unmanaged(), would be enough to confirm it.